Two validation and model-update problems need fixing. Running the validation check more than once reports failures left over from earlier runs, so an object that has since been fixed can still fail. Setting an interval's temperature gradient crashes when the interval does not yet belong to a project. Both should behave correctly.

The check method calls Validator.TryValidateObject with validateAllProperties set to true, passing the errors list, and returns whether errors.Count is zero. TryValidateObject only appends to that list, and the method never empties it first. Any failure from an earlier call stays in the list, so once a check has failed it keeps failing even after the object is corrected. I'll clear errors at the start of each check so the list and the result reflect only the current state. A test should validate an invalid object, correct it, and validate again, expecting success and an empty error list.

In the Gradient setter, after SetMeasured succeeds, the code calls Project.TemperatureProfile.OnListChanged with a Reset so deeper intervals' temperatures are recomputed. When the interval has no owning Project yet, for example while it is being built or loaded, this throws a null reference. A null-conditional on Project skips the notification in that case, which seems fine because there is no profile to refresh. The code still assumes TemperatureProfile is non-null whenever Project is set, and that assumption probably needs a look.